The Save Them minigame test stops at the moment the player wins. It checks the game state and the win callback, but never covers leaving the minigame afterwards. Nothing confirms that the earned score is kept, that the minigame is not yet marked beaten, or that the story task and event get recorded as completed. The test should carry the flow through the end screen and the exit.

Right now the test that wins Save Them asserts only that `gameState` is `Success`, that the success event fired once, and that `BaseMinigame.getHasWon()` is true. The helper `MakeSaveThem` creates input actions, an inactive root with a PauseResume music object, and the grid. It never starts a fresh save and never builds the scene essentials. Exiting the minigame probably needs both, because writing `GlobalSave`/`GameSave` and leaving the scene likely depend on them. So in the helper I'll call `NewSave()` first, and call `MakeSceneEssentials` with the root's scene name once the root exists.

In the win test, I'll then step the host for 130 frames at 1/60 s so the end screen can fade in. That count is a guess at the fade length and needs to cover it. Then I press Interact. After that, `SaveThemCurrentScore` should be 1 and `isSaveThemBeaten` should stay 0, since a single win with this score need shouldn't count as beaten. `BaseMinigame.EVENT_IDENTIFIER` should appear in both `TasksCompleted` and `EventsCompleted`. The other tests share the helper, and they should still pass with a fresh save.